When one card is pulled out and a different card is put in, signal strength stops following the card's +CIEV indicator events. The bars stay stuck and no longer change when the signal changes. Signal should track +CIEV on a replacement card just as it does on the first card.

At present the +CIEV alert, whose EventReceiveParser restarts unsolicited signal reporting, is registered only once, next to the Identity, Radio and PLMNSelection subscriptions. The other unsolicited alerts (+CGREG, *MRINFO, *MTZ) are registered in the block that runs when a card comes up, right before the service, signal and PLMN agents start. The likely cause is that the alert registrations are lost when a card is removed and get rebuilt only in that start-up block, so +CIEV never comes back for the second card. I prefer to move the +CIEV registration into the start-up block over adding a second re-register path, because that keeps it with its sibling alerts. I still need to check that the registrations are cleared between cards, so the alert is not added twice.

The test starts in service on a Dell 5530 and removes the modem. It then inserts the callback card, which should identify as F3507g, and waits for service again. Once signal reads three bars, it sets a new signal level and expects five bars. That last check pins down that +CIEV is handled on the replacement card.